The pause/resume test for the asset bundle manager checks too little. It only waits for one bundle to load after resume. It never checks that a paused manager with several queued requests drains them all, reports progress reaching completion, counts down the remaining downloads to zero, and keeps only one download in flight at a time. Nothing covers aborting a pack download or quitting the application either: after either one, new bundle requests should stay queued and never complete. These guarantees need regression coverage.

Right now the pause test downloads the list and subscribes to TotalProgressDelegate. It starts progress measurement, pauses, and requests bundle 2. It runs 20 frames and asserts the bundle did not load or get cached. Then it resumes and waits only until `loaded` is true before checking that the priority queue and the in-flight count are both empty. That leaves a lot untested. Final progress is never checked, DownloadsLeftDelegate is never observed, and nothing shows that several queued requests are served one at a time after resume. I also want to queue bundle 1 alongside bundle 2 and confirm that GetAllCount reports 2 while paused.

I'll extend that test. It will record the last DownloadsLeftDelegate value, starting from -1 so that "never fired" can't be mistaken for zero. It will count bundle 1 callbacks, and it will use _host.EachFrame to track the largest GetCurrentlyDownloadingCount seen. After resume, it runs until both callbacks have fired and `left` is 0. Then it asserts that progress equals exactly 1f and that the most downloads ever in flight at once was exactly one. The float equality is fine if the manager reports a clean 1 at the end. If it doesn't, that is worth finding out.

I'll add a separate test for abort and quit. It registers OnAssetPacksDownloadedOnce, starts DownloadAssetPacks with no-op callbacks and a default AssetsDownloadingConfig, and aborts right away. It then waits until the pack callback reports a result. That checks that an abort still resolves the callback rather than leaving it hanging. Next it calls OnApplicationQuit and requests bundle 2, then runs 30 frames. The bundle must not load, and TotalPriorityQueuedCount must stay at 1, meaning the request is queued but never started. Whether quit really freezes the queue this way is still to be confirmed.